When no calculation record exists yet for a person on a given day, the lookup does not hand back a usable record. The initialized record is thrown away, and its OT duration fields are never actually reset. Callers should get a properly initialized record for that day, with every OT duration set to zero, so later calculations start from a clean state.

The lookup method reads the person's records for the day. If there is more than one, it keeps the first and deletes the rest. The misplaced `else` sits on the inner branch, so `InitNewRCalDatas` runs when exactly one record exists, and its result is ignored because the method returns `void`. When no record exists, nothing sets `rCalDatas`, so the caller gets whatever it was initialized to, probably null. Inside `InitNewRCalDatas`, the loop over indexes 1 to 49 calls `SetOT_00X_Duration_OTFromIndex`, and that helper creates a fresh `RCalDatas` on each call. The zeroing therefore never touches `rcal`.

I'm moving the `else` onto the outer branch so that only the no-record case builds a new record. `InitNewRCalDatas` will return its `rcal`, and the setter will take the target record as a parameter instead of creating its own. I'll check whether `InitNewRCalDatas` also persists anything, and whether other callers of the setter need the new argument. Tests should cover three cases. With no rows, the result is non-null, its `Day` is the date, and its OT durations are zero. With one row, that row is returned untouched. With several rows, the first is kept and the others are deleted.